Several local variables in the snake/strip item code have names that hide what they hold. The offset used when pulling the strip back toward the aimed monster is really a strip position, and the tutorial's "last colour" is really the colour of the batch about to be queued. The random draws are labelled "Temp" or "Chance", though they are rolls, and the item counters in the loops are called counts when they are positions. This slows anyone reading the item-generation and positioning code. The names should say what each value means, and behaviour must stay exactly the same.

The code works, but its local names point readers the wrong way. In the block that moves the head back when VisualStripShift is negative, itemFoodGoToCharacterOffset starts at .001 and has a character's strip coordinate added to it. For the Down place it gets down or down minus 1 instead. The code then subtracts it from headPos to get diff. So it is the target position on the strip, not an offset, and I'll call it targetPosition. In the tutorial treasure stage, lastColor starts as Pink and flips to Orange when LastItem is pink. It is the colour of the four items about to be enqueued, not the last item's colour, so batchColor says what it is. The lambda in the pink-count check names its parameter items while it receives a single GameObject, so it becomes item.

The random draws follow the same pattern. treasureChanceTemp, colorChance, groupTemp and foodRandomTemp are all values from Random.Range(0f, 1f) compared against thresholds. "Chance" is confusing when the threshold itself comes from Upgrades.UpgradedNumber with a TreasureChance type, so I'll name them treasureRoll, colorRoll, groupSizeRoll and foodRoll. colorTemp and numberTemp are the chosen colour and item count of a generated group, so they become groupColor and groupSize. That makes the loop "for i < groupSize" and the assignment "color = groupColor" read directly. goldHeartChance really is a probability threshold, so it keeps its name.

In ChangeSnakeItemsZ and ChangeAllPartsPosition, itemCount is incremented after each use. It works as the index of the current item, not a total: it feeds SetPositionZ(-230 + …) and SetItemStripPosition(…, item). itemNumber fits that role better.

I'm renaming locals instead of extracting helpers or reworking the long if/else chain over CharacterPlaces. That chain could become a lookup from place to coordinate index, but that is a behavioural refactor and needs its own review. Here I want only a textual change that cannot alter results. Every renamed identifier is a local or a lambda parameter, so nothing outside these methods refers to them. No other file needs to change. I still need to check that no new name clashes with an existing field or local in the same scope, such as an existing targetPosition or groupSize member, where shadowing would quietly change meaning. The existing comments already describe the values in words that match the new names, so they can stay.

The edge cases are the ones the current logic already has, and I must not touch them. The Down wrap picks between down and down minus 1 based on StripPosition % 1. The two colour-picking while(true) loops only end if some level colour passes. The group-size thresholds are 0.25, 0.65 and 0.95. The food roll is compared against RainbowSushiChance first and GroupFoodChance second. Each of these must keep the same comparison operators and operands after the rename, so I'll check every substitution hit the right variable and no other.

For tests, the useful checks pin behaviour, not names. With a fixed random seed, the sequence of PregeneratedItems should match before and after, covering colours, subclasses and group sizes, and the tutorial batch should still alternate pink and orange in fours. For a negative VisualStripShift aimed at each place, including Down on both sides of the wrap, the resulting StripPosition should be unchanged. Item Z values should still run -230, -229 and so on from the front of Items.